In the exam-score import, the variable holding the employee's People record is named `dgiObject`, which says nothing about what it contains. Readers of the code that fills in the imported student's company fields have to work out what it holds. Give it a name that plainly describes the people record so the import logic reads clearly. Behaviour must stay exactly the same.

In the import loop I fetch the employee's record with `TortaVia.NetTrmp.Common.BLL.People.GetModel(empUserName)` and store it in a local called `dgiObject`. That local is then used with null-conditional access to set `trainImportStudent.CompanyId` from its `Company` and to pass its `Username` to `GetCompanyNameByUsername(..., false)` for `CompanyName`. The meaning of the prefix "dgi" is unclear, and nearby there is already a `peopleObject`, so a reader can't easily tell the two lookups apart or see that this one is the People model. The fix is purely a rename to `people`, which matches its type.

I keep the null-conditional operators exactly as they are, so a missing record still yields a null company id and a null username passed to the name lookup. I also keep the existing comment about the repeated lookup; removing that redundant call would be a behaviour change and is out of scope here. I still need to check that `people` doesn't clash with another local or a field in this method, and that nothing later in the method still refers to `dgiObject`. No test needs to change. At most, an existing import test should still show the same CompanyId and CompanyName, including for an unknown user.